In the Player class, ShowInventory, ShowGearInventory and CountLearnedSkills each store the result of GetComponentsInChildren in a temporary local named `t` that is used only once. This adds noise to simple accessors. The code should be tidied so it reads directly, with no change in behaviour.

ShowInventory and ShowGearInventory each call GetComponentsInChildren for Item or Gear, put the array into a local `t`, and return it on the next line. CountLearnedSkills does the same with SkillMin, then loops over `t` and counts skills that are not autoHit and have mlearned set. In all three methods the local is read only once, and its vague name adds nothing. I can return the call directly in the two accessors and loop over the call itself in CountLearnedSkills. The same single lookup happens, so behaviour and cost stay the same.

ShowSkillInventory probably follows a similar pattern. I will look at it before deciding, but this pass covers only these three methods. Callers see identical arrays, including when there are no matching children. A test should pin down that the inventory arrays and the learned-skill count, with autoHit left out, are unchanged.